The `/qcupdate` command, which pulls the monster vulnerability list from the creature web service, has no test coverage. I want tests showing three things. A successful update saves monsters.xml, and the vuln hotkey then casts from the new data. A second `/qcupdate` during an update reports it is busy. A failed update says so and can be retried.

The Host test helper starts the plugin host process, feeds it stdin through Type, and collects output that End returns. That works for synchronous commands. The update runs in the background, though, so a test can't just type and then end. It has to wait for monsters.xml to contain the new entries, or for the failure message to appear. I'm adding a MonstersXml property that reads the file from the host's Folder. I'm also adding Count, which counts matching output lines under a lock on the output list, because the reader fills that list from another thread. Waiting uses a static WaitFor that polls every 100 ms for up to 300 tries, then asserts the condition. Polling is simpler than adding an event to the plugin just for tests.

Because the update is asynchronous, the failure test must wait for the first "Failed to get update" before it types the next `/qcupdate`. It then checks the whole sequence of Chat and Unknown lines, which pins both the busy message and the retry. The success test runs against a stub service on loopback. The stub is probably a separate project that still needs wiring into the build output.